In the invoice wizard summary tree, the local variable for the per-invoice down-payment (Akonto) group node has a cramped, unclear name, `akRenodeRechnung`. That makes the tree-building loop harder to read and maintain. The variable should get a descriptive name that fits the names used around it. The tree's structure, text and icons must stay exactly as they are.

The summary builder groups the Akonto offsets by invoice and orders them by invoice number. For each invoice it appends a node labelled "Akontopositionen für Rechnung Nr. …" under the customer node and gives it image index 3. Under that node go one node per down-payment position with image index 0, and the individual offsets sit below those. The invoice-level node is held in `akRenodeRechnung`, an abbreviation whose meaning is unclear. Its child is named `akontoPositionenNode`, so the two levels read inconsistently. I'll rename it to `akontoRechnungNode`, which mirrors the child's naming and says plainly that it is the node for an invoice. The same kind of cleanup is happening in the order and offer edit views, where `criteria1`, `code` and `price2` become descriptive names, so this fits that effort.

Only a rename is needed. The variable is local to the outer foreach. Its uses are its declaration, the ImageIndex/SelectImageIndex assignment, and serving as the parent argument to `AppendNode` for the position nodes, and all three must change together. There are no edge cases: the grouping, ordering, formatting and icon indices stay the same. A test, if one exists for the summary, should only confirm that the tree's node texts, nesting and image indices are unchanged. A successful compile mostly covers correctness here.